The chart window cannot be built or run without the Crystal Reports libraries, even though nothing visible depends on them. It should build and run without them, including on Mono. It also keeps its own copy of the measurement unit, which can drift from the trace it shows; the unit should always be the loaded trace's unit.

The Charts form imports CrystalDecisions.CrystalReports.Engine and CrystalDecisions.Shared. This ties the form, and any test project that creates it from Main, to an assembly that may be missing. It probably blocks Mono too. I still need to check that no code in the form uses these namespaces. The form also declares Unit as a field initialised to an empty string, while CurrentTrace carries its own Unit. The two values can disagree if the field is not refreshed when the trace changes.

I will drop the two imports. I will turn Unit into a read-only property that returns CurrentTrace.Unit, so there is one source of truth. I will not copy the value on every load. The catch is that reading Unit before CurrentTrace is set throws a null reference. So I need to look for any assignments to Unit, which will no longer compile, and any early reads. A test should open a DTF file and check that the marker text shows the trace's unit, for example "M1: (1.5 Meter,-12.4)".